Secondary bars in a spread footing currently all take the bar type and hook types of the first secondary bar. If the secondary bars belong to segments with different types, later bars come out with the wrong diameter or hooks. Each secondary bar should use the types of its own segment, as the main bars already do.

In the secondary-bar loop, barType, firstHook and secondHook are looked up in data.Segments using geometry.BarIndex only when index == 0. Every later entry reuses those values, even when its BarIndex points to a different segment. The comment above the earlier loop says so: types come from the first bar only, "the same happens for the secondary bars below, whereas each main bar resolves its own types." So a footing whose secondary bars span segments with different bar or hook types gets the first segment's types everywhere.

I keep a previousBarIndex, starting at -1, and repeat the lookup whenever index is 0 or geometry.BarIndex differs from it. Looking up on every iteration would also work, but tracking the index skips repeated casts when bars from the same segment come one after another, and it keeps the existing index == 0 structure. The comment above the first loop also needs rewording so it no longer says the secondary bars reuse the first bar's types. BarIndex still has to be a valid index into data.Segments. I should also check whether the database path leaves those types null. A test should use two segments with different bar types and check that each secondary bar gets its own segment's type and hooks, including when the BarIndex values alternate.